On macOS, `last` pads a day under 10 with a space, as in "Jan  1". The system uptime suggestion cannot parse those dates, so during the first nine days of a month a recent reboot reads as no reboot. A reboot from December read in January also comes out in the future.

When a check on the monitor page throws, the page should show the interruption instead of hanging. A failed speed test should not leave the spinner up either.

The monitor tests should cover both behaviours. The uptime test should confirm that a space-padded date parses to the right moment.

The uptime code takes the last 13 characters of the first `last` line and trims them. It puts the current year in front and parses with "yyyy MMM dd HH:mm". A macOS line such as "Jan  1 00:00" does not fit the two-digit day, so `TryParseExact` fails and `lastReboot` stays at `DateTime.MinValue`. I am switching the pattern to "yyyy MMM d HH:mm" with `AllowInnerWhite`. I am also moving a parsed date that lands after now back one year.

For the test, checking `IsRespected` is not enough. Whether a reboot on the first of the month passes the uptime rule depends on today's date, so that assertion would flip during the month. I will build the first of the current month at midnight and format it as "ddd MMM  d HH:mm" in en-US so the day gets the double space. Then I read the private `lastReboot` field through reflection and assert it equals that date exactly. That date is never after now, so the test pins the padding fix and not the year rollback. The rollback still needs its own case if I can feed it a date later in the year.

The speed test worker now reports progress 100 from the catch block as well. `SetUIResultSpeedTest` first hides `TextBlockTitle2`. In the first monitor test, waiting for `Grid4Result` to become visible probably races the speed row, because the result grid can appear before the speed figures are filled in. The colour assertions on `LabelPrerequisites` and `LabelInternetSpeed` would then be read too early. I will instead wait until `ImageInternetSpeedCheckResult` has a `Source`, since that image is the last thing the completed check sets. The field read needs `System.Reflection`.

I am adding a test that fakes `sysctl` with empty output, which probably makes a prerequisite check throw. It starts the app and waits for `Grid4Exception` to become visible. This pins down that a failing check surfaces an interruption rather than leaving the spinner indefinitely. The log collection tests change alongside this for the similar "unable to collect" path, but that lives elsewhere.